The certificate enrollment code in App.Signing is hard to read and review because many local variables carry generic names such as text, text1, num, element1, elementsByTagName1/2 and tElRSAKeyMaterial. These names say nothing about what each value holds: a log format string, the name of a file in the store, the key taken from the token, the server's error code, the root of an outgoing XML request. Please give these locals names that describe their role, and keep the inline comments consistent with them. Behaviour, logging and error results must stay exactly as they are.

Today EnrollPendingRequest, SubmitPublicKey, CheckResponseForError and the method that builds and posts an XML request all use placeholder-style local names. In two places, text holds a string from StringTable.GetString2 and is used only as the first argument to string.Format before logging. text1 is either a prefix plus the common name or the result of GetStoreFileName, and is then passed to ExtractFileFromStore. tElRSAKeyMaterial is the key chosen from storage by matching key ID, and is then handed to SubmitPublicKey and SetKeyMaterial. num is the parsed error code. The XML code uses elementsByTagName1, elementsByTagName2 and element1. Readers have to trace each use to learn what the value is, and the comments in CheckResponseForError already refer to num by name, which makes them hard to follow.

I want each name to come from the role the value already plays. The format strings become format. text1 becomes storeFileName, because it names what ExtractFileFromStore receives in both branches. The key becomes tokenKey, which matches the isTokenKey flag set to true just before SubmitPublicKey is called. num becomes errorCode, since it ends up as the code in CriticalResultError. The two node lists become codeElements and messageElements, and element1 becomes rootElement, because it is the element appended directly to the document after the declaration. Names that already read well stay as they are: innerText, message, xmlElement, stream, httpWebResponse, and the keyMaterial parameter of SubmitPublicKey.

I am deliberately keeping this to renames. The code invites other cleanups: a conditional expression for storeFileName, inlining the format string into the Log call, or pulling the key-ID scan into a helper. Each of those changes the structure and makes the review harder to trust. A rename-only change can be checked by eye, and the StringTable indices, the argument arrays and the control flow all stay exactly as they are.

The things I need to watch are scope collisions and semantics that depend on the variable itself. The new names must not shadow a parameter or another local in the same method; format, storeFileName, tokenKey, errorCode and rootElement each need a quick check against their method's signature. errorCode keeps its initial value of -1 and is still passed as the out argument of int.TryParse. That means a failed parse still sets it to 0, and an empty code element still leaves it at -1. The reverse scan over storage still assigns tokenKey on every match and breaks on the first match whose SecretKey is set. So the selection rule described in the comment holds, including a null key when nothing matches.

Besides the identifiers, the comment in CheckResponseForError about TryParse has to say errorCode instead of num so that it still matches the code. The other comments describe behaviour rather than names and can stay. Because these are all locals, nothing outside the file should be affected. A build will confirm that no reference was missed.

Since nothing should behave differently, the existing tests should pass unchanged. It is worth pinning down the behaviour around the renamed code so that later edits keep it. For CheckResponseForError: a non-numeric code such as "abc" records CriticalResultError(0, "abc"); an empty code element keeps -1; a message element replaces the unparsed code text; code "0" with no message returns false without recording a new error; and a document with no code element returns true. For key selection: a match with SecretKey set wins when scanning downward, the lowest-index match wins when none has it, and the key is null when no key ID matches.